The example host program does not exit after it prints GetResponses() and disconnects the vPads. The vPad host goes back to listening, and its threads keep the process running. When the input ends, the host should stop the way a presenting program's End stops it, so scripted runs can finish.

Right now Main reads the "keypadID key" lines until it gets an empty line. It then calls EndPolling, writes GetResponses() to the console and calls DisconnectVPads, and then Main returns. After DisconnectVPads the vPad host keeps listening, and its listening and connection threads are probably foreground threads. So returning from Main does not end the process. Anyone piping input into the example, or a test harness, ends up waiting on a process that never exits.

I could try to stop the host's listener, or mark its threads as background, but that reaches into the host library only to suit an example. Other tests also expect the host to still be listening after a disconnect. A real presenting program ends with End, and the example is meant to do the presenting program's part. So I will put End after DisconnectVPads and add a comment saying why. I will also update the header comment to say the program ends. A check should confirm that the process exits after the empty line and that the responses are already written when it does.